The end-of-mission test for a race only checks the mission score and the completion state. It says nothing about per-pilot results. Extend it so the player's pilot entry in the end-of-mission message reports the rings that pilot actually collected. Then a regression in ring counting or reporting will fail the test.

Right now the test waits for "$Unity.endofmission", asserts that "mSc" is 1, then checks the public "emission" status, the GameStateManager completion flag and the "COMPLETED" text in RaceEndResults. The "pilots" array in that same payload goes unchecked, so a wrong or missing "rings_collected" value would pass. I want to read the "pilots" SFS array, pick the player's entry and assert its ring count. The count should be 3, which is what this race scenario should produce.

The array also holds a pilot named "Rival". Indexing by position would depend on ordering the code may not guarantee, so I select by name: the single entry whose "pilot_name" is not "Rival". Using Single also catches a duplicated or missing player entry. Enumerable.Range over pilots.Count with GetSFSObject works fine as a LINQ query, as long as the file has System.Linq in scope, which I still need to confirm. The code that builds the payload probably needs a look too, to make sure "rings_collected" is filled in.